The scheduler service cannot run under Mono. Its start path relies on Windows service behaviour and on WCF bindings built from named configuration sections, and Mono's implementations of these throw NotImplementedException. The process therefore dies before it begins listening. We need the scheduler to start on Mono and serve its named-pipe and HTTP endpoints with the same message size limits the configuration sets today. We also need a way to run it as a plain console process outside the service control manager, started with the -console argument, so tests and Linux hosts can launch it, leave it running and stop it.

At the moment OnStart calls RequestAdditionalTime(120000) right away. That asks the service control manager for two more minutes, because the scheduler constructor reads the registry and the configuration files on this thread. Later, an init thread creates the ServiceHost and adds two endpoints. The first is a NetNamedPipeBinding built from the "Scheduler_NamedPipeBinding" configuration name at net.pipe://localhost/SLGraphScheduler/. The second is a WSHttpBinding built from "Scheduler_HttpBinding" at http://localhost:8732/SLGraphScheduler. Main does nothing but ServiceBase.Run, so the only way to start the program is through a service host.

Under Mono, three parts of this path break. First, mono-service's ServiceBase does not implement RequestAdditionalTime, so the call throws and OnStart exits early. Second, the binding constructors that take a configuration name throw NotImplementedException, so even after the first call is fixed, the host never gets its endpoints. Third, with no console entry point, a test fixture cannot run the exe directly and stop it afterwards.

For RequestAdditionalTime I plan to catch NotImplementedException and carry on, since nothing on Mono is waiting on that timeout. For the bindings I will write two small factory methods. Each one tries the configuration-name constructor first and falls back to building the binding in code only when it catches NotImplementedException. On Windows the app.config stays authoritative and behaviour does not change. On Mono the fallback has to reproduce what the config sets: security mode None, MaxBufferSize (pipe only), MaxReceivedMessageSize and ReaderQuotas.MaxStringContentLength, each set to 1000000. I chose this over checking Type.GetType("Mono.Runtime") up front, which the client code does for its own transport choice. Catching the specific exception only reacts to what is actually missing, and a real configuration error still surfaces. I still need to compare the fallback values against the binding sections in app.config so the two paths don't drift apart. That value is also the client's MaxMessageSize.

For console mode, Main will take args, and when the first one is "-console" it will construct the service and call a RunConsole method instead of ServiceBase.Run. RunConsole calls OnStart with an empty array, waits on Console.ReadLine, and then calls OnStop. There is one edge case. When a test harness starts the process without a usable stdin, or with stdin already at its end, ReadLine returns null at once and the service would stop immediately. In that case I will sleep forever and let the parent kill the process. Enter still gives an interactive user an orderly OnStop. Everything else in OnStart, including the init thread, runs exactly as it does under the service manager.

The client has to agree with all this. Under Mono it connects over HTTP even to localhost, because Mono's named pipes do not carry WCF calls. Because of that, the HTTP endpoint matters more than the pipe endpoint here, and its fallback binding must line up with the client's WSHttpBinding(SecurityMode.None) and quotas. The pipe endpoint may not work at all on Mono. My fallback only makes sure that adding it does not throw, and that still needs confirming on Mono.

For tests, a fixture should start SLGraphScheduler.exe -console from its build folder under Mono, wait until port 8732 accepts connections, connect a client to "localhost", and complete a call such as GetServer. That establishes three things: OnStart gets past RequestAdditionalTime, the fallback bindings let the host open, and the process stays up while stdin is idle. A request large enough to go over WCF's default quotas would also show whether the 1000000 limits took effect.